When the form opens with no meter connected, its tagged parameter controls keep whatever enabled state they last had. They look editable even though nothing can be shown or written. With no configuration, every tagged control should be greyed out.

In EnableDisable, the tagged controls are enabled or disabled only inside the `if (config != null)` branch. There each one is enabled exactly when `State.CurrentConfiguration` contains its tag. When no meter is connected the configuration is null, so that loop never runs. The controls keep their designer default or the state left over from a previous meter. Because of that, stale controls can be enabled, which contradicts the doc comment's promise that controls without a key are neither shown nor written.

I'll move the loop over `TaggedControls(this)` in front of the null check and set `Enabled` to `config != null && config.ContainsKey(tag)`. That covers both cases in one place, and it reads better than adding a separate else branch that disables everything. The update of children, `advanced.Reset()` and the rest of the branch stay behind the null check, since they need a configuration. I'll also update the summary to mention the no-meter case. A test should call EnableDisable with a null configuration and check that every tagged control ends up disabled. A second test should call it with a configuration after a disconnect and check that only the controls whose keys are present get re-enabled.